Connecting over USB can fail before the connection attempt even starts, for example when the saved baud rate is not a valid number or the port cannot be opened. Then the error escapes instead of being reported like other connection failures. Such setup errors should be handled and shown to the user.

Right now the connect routine picks a port name from settings or the first available one. It then builds a UsbSession around a new SystemUsbPort using int.Parse(settings[1]), stores it in usb and shows "Connecting to …". All of that runs before the try block. Only ConnectAsync and the status update sit inside it. So a FormatException from int.Parse, or an exception from the SystemUsbPort or UsbSession constructor, skips the catch clauses. The OperationCanceledException clause and whatever other handlers follow it never see it. Since this is an async method, the exception probably surfaces as an unobserved or crashing failure rather than a status message.

I'll move the construction, the assignment to usb and the "Connecting" message inside the try. That way every setup failure goes through the same handlers as a failed ConnectAsync. Validating the baud rate on its own would miss constructor failures.

One edge case follows from this. When construction throws, session stays null and usb is not updated, so the catch blocks must not assume a live session. I still need to check what they touch. A test should feed a non-numeric baud setting, and a port that fails to open, and expect a reported connection error, not an escaped exception.